Reading a 3.0 JSON config back into gamepad bindings loses hardware remaps, shortcut masks and stick swaps. The reader looks them up by button-name strings in fields the 3.0 format does not fill that way. It also ignores which device a mapping belongs to, so one device's remap can turn up on another device's bindings. The reader should find each button's hardware remap and single-button mask from the device and button the entry actually names. It should also recognise stick axis swaps and inversions from the axis data, so that saved configs load the way they were saved.

Right now the gamepad reader matches each button to its hardware mapping with `x.Source == button.ToString()`. It finds the button's mask with `x.Condition.Source == button.ToString()`. Neither check looks at a device. The stick section works the same way: it decides on whole-group unmaps and preset swaps by looking for string pairs such as `BTN_LEFT_THUMBSTICK_LEFT` with target `BTN_LEFT_THUMBSTICK_DOWN`. This is a name-based encoding. The 3.0 structures probably do not carry data that way, since the keyboard reader alongside is being moved to hardware conditions and mask sets. So these lookups probably miss, or they match entries meant for other devices.

The data that does identify a remap is the hardware condition: a `DeviceId` and a `ButtonId`. I will match `mapping2` on `Condition?.Hardware?.DeviceId == deviceIndex + 1` and `ButtonId == (long)button`. The +1 matches the 1-based device id against the 0-based index, the same way the keyboard reader does it. For masks, the `MaskMask.Set` names the buttons. I only accept a set with exactly one element whose device and button match. A set that is null, such as a radial menu's, or that holds a combination of buttons is not this button's own mask and must not match. The null-conditional chain matters: entries without a condition or without a hardware part have to be skipped, not dereferenced. I leave the `maskList.Count` check as it is, so callers still have to pass a list.

For the sticks I could rebuild names from the axis data and keep the string comparisons. That would just carry the fragile encoding forward. I would rather add a helper, `IsStickAxisMapping`. It checks that a mapping is for this device, this source stick and this axis (`reWASDConfigJSON_3_0.Axis.X` or `Y`). It can also take a target stick and whether the axis is inverted. Each old pair then becomes one explicit case. The old "left to down" on the same stick is the Y axis inverted onto the same stick. "Left to up" on the left stick is the Y axis sent un-inverted to the right stick. The same pattern holds for X and for the right stick. The additional stick only has same-stick inversion on Y and X. The group unmap now fires when both the X and Y axes of a stick have a mapping, where before it needed both the left and right directions. I keep the order of the checks, because when several cases are present the later one still wins on the same direction values.

The file imports both `reWASDCommon.Infrastructure.reWASDConfigJSON_3_0` and the bare `reWASDConfigJSON_3_0`. I will drop the former and write `reWASDConfigJSON_3_0.Axis` explicitly, so the enum resolves to one type. The neighbouring file that uses aliases needs the same kind of cleanup.

I also need to check whether the writer encodes axis remaps so that the helper's reading of source stick, target stick and inversion matches it. I expect `StickEnum.Additional` to map onto the right hardware ids, and that still needs a look. I also need to check where `deviceIndex` comes from in this method, so the +1 is not applied twice.

Tests should cover these cases:
- Two devices with the same button remapped differently must each get their own remap.
- A combination mask or a radial-menu mask must not be taken as a button's mask.
- A mapping without a hardware condition must be ignored without throwing.
- Each stick case must set the expected `RemapedTo` values: Y inverted in place, Y onto the other stick, X inverted onto the other stick, and the additional-stick inversions.
- A stick with both axes mapped must unmap its whole directional group before the swaps apply.